The static constructors that register the material properties (text and surface materials, and the editor data) call `Helper.PropertyOf` without saying which `Helper` they mean. Several classes in the scene namespaces are named `Helper`. From inside these namespaces the short name no longer points at the common property-definition helper, so these registrations fail to build or bind to the wrong class. The registrations should go through the common property-definition helper again. Property names, display-name resources and read-only metadata must stay exactly as they are, because the editor's property grids depend on them.

The static constructor of `TextMaterial<V>` creates each property descriptor with `Helper.PropertyOf<TextMaterial<V>>(name, …)`. Some calls also pass a `ResourceValue<String>` display-name key. Size, Color and Family carry one; Stretch, Style, Weight, Decoration and Box do not. After each call except those for Size, Color and Family it sets `Metadata.IsReadOnly`, `IsReadOnlyValue` and `IsReadOnlyValueAccess` for that property. Anchor is special: `Helper.SubProperty` wraps a `PropertyOf<ContentBox<V>>("Anchor", …)` under `BoxProperty`, because Anchor is reached through Box and is not a member of the material.

The problem is how C# resolves the short name `Helper`. This code sits in `LorsaRa.Modelling.Scene.Materials`. The compiler searches the enclosing namespaces for a type before it considers the using directives of the compilation unit. There are `Helper` classes in the scene tree: code elsewhere calls `Scene.Helper.IntersectionPlanes` and `Nodes.Helper.IsVisibleInStructure`. So the unqualified `Helper` probably binds to a scene-level helper, not to the one in `LorsaRa.Common.PropertyDefinitions` that owns `PropertyOf`. Every `PropertyOf` call in these static constructors then fails to resolve. The same happens in `SurfaceMaterial<V>` and in the static field initialisers of `EditorData<V>` in `LorsaRa.Modelling.Scene`.

I'll write the full namespace `LorsaRa.Common.PropertyDefinitions.Helper` at each `PropertyOf` call. The other options are weaker here. Renaming one of the scene `Helper` classes would touch every caller of that class for a purely local naming clash. A using alias would work only if it had a distinct name, and it adds a name readers must look up. The full name makes the target obvious at the call site. It also matches how other files in this round settle their own `Helper` ambiguities, by qualifying `Scene.Helper` and `Nodes.Helper` explicitly. The change is verbose, but it is mechanical and carries no risk to behaviour.

I'm leaving the outer `Helper.SubProperty(BoxProperty, …)` for Anchor unqualified on purpose, and only qualifying the inner `PropertyOf<ContentBox<V>>`. That is correct only if whatever the short `Helper` now resolves to actually provides `SubProperty` with the expected meaning. I still need to check this before trusting the build. If it doesn't, that call needs the same treatment. Everything else stays byte-for-byte the same: the property names, the two boolean arguments of each call, the resource keys (including `"Property_TextBase_FontFamily_DisplayName"` for Family) and every metadata flag assignment. The static initialisation order is unchanged too, so `BoxProperty` still exists before Anchor is built on top of it.

Other files need the same fix. The surface material's Mode, Fill and Wire properties and the editor data's Position, Distance, Width, Height, Depth, Angle, Offset and Radius fields use the same pattern. I should search the solution for any remaining bare `Helper.PropertyOf` under the scene namespaces so none is missed. Some unrelated cleanups go in at the same time: an ambiguous `ILineIntersectable` cast becomes fully qualified, and a redundant `this.` and state-machine qualifier are dropped. None of them change behaviour.

A test should pin down that the descriptors come out as before. For `TextMaterial<V>` that means the expected names, display-name resources on Size, Color and Family, and none on the others. The read-only triplets should match: Stretch and Style fully read-only, Weight, Decoration and Anchor read-only only on the value, Box writable. `AnchorProperty` should still resolve through `BoxProperty` to the `ContentBox<V>` Anchor member. Similar checks on the surface material and editor data properties would catch a `PropertyOf` that slipped back to a different helper.